The settings screen and its model still refer to the old cache-settings enum member names: the misspelled `AllIsuses` fallback and `LastSyncOffloadDate`. They should use the current names, so the screen keeps building and unknown stored or selected values still fall back to the intended defaults.

Today the combo-box selection handlers turn the selected id into an enum with `EnumUtil.FromInt`. For the issue filter the fallback is `IssueFilterEnum.AllIsuses`, and for remove-by-date it is `RemoveBySyncOpenDateEnum.LastSyncOffloadDate`. The model uses the same two members as the `EventedProperty` defaults and as the fallbacks when it loads values from `dbSettings.cde`. Since the enum now uses `All` and `Synced`, I switch every one of those references at once. That means both handlers here, plus the defaults, the load code and the explanatory comment in the model. The screen and the model then agree on one default.

I still need to check that `All` and `Synced` stand for the same meaning, and probably the same integer, as the members they replace. Otherwise settings already stored as ints would map differently. A test should pass an id the enum does not define to each handler and to the load path and check that the result is `All` or `Synced`. It should also check that a fresh model starts with those same values.